When the hibernate option in the power menu is toggled and the app isn't running as administrator, writing the system-wide setting fails. That failure also cancels the explorer restart, so the per-user change never appears in the Start menu. The failure should be reported to the user with a warning that admin rights are needed, and the per-user setting should still take effect.

Right now the method writes PowerOptionShowHibernate under HKCU first, then opens or creates the ControlPanel key under HKEY_LOCAL_MACHINE and writes the same value. Nothing elevates the process, so the HKLM open or create can throw for a normal user. The exception jumps to the outer catch, which skips the explorer restart. The HKCU value is already written, but the user sees no change until the next restart.

I'll wrap just the HKLM block in its own try/catch. An HKLM failure then only shows a warning, and execution goes on to the explorer restart. I'll keep the `?? CreateSubKey` fallback and the null-conditional SetValue as they are. The warning goes through Dispatcher.Invoke with the window as owner, in case this runs off the UI thread. The text says admin rights are needed and appends ex.Message. A test should run non-elevated and check three things: a warning appears, the HKCU value is set, and explorer still restarts. An elevated run should show no warning. I'll also update the comment that currently describes the old skip behaviour.